The request helpers in our HTTP wrapper are hard to read. GetStringResponse, GetByteArrayResponse, GetStreamResponse and the GET/POST/PUT branches of GetResponse wrap every lambda in an explicit delegate cast, such as a Func of HttpResponseMessage to Task of string. The casts make each line long and bury the part that matters: which content reader or which HttpClient verb is called. I want these calls written plainly so the intent shows at a glance. Behaviour must stay exactly the same: same overloads, same cancellation token flow, same client configuration, and the same exception for unsupported methods.

Today each public helper passes GetResponse<T> a reader lambda wrapped in a cast to Func<HttpResponseMessage, Task<T>>. Inside GetResponse, each supported method branch calls Execute<T> with a lambda cast to Func<HttpRequest, Task<HttpResponseMessage>>. That lambda calls SendAsync with a second lambda cast to Func<HttpClient, HttpContent, Task<HttpResponseMessage>>, which calls GetAsync, PostAsync or PutAsync on the client with cts.Token. The only comment explaining any of this says the cast selects the generic overload for the lambda. Every call already names T explicitly, though, as GetResponse<string>, GetResponse<byte[]>, GetResponse<Stream> and Execute<T>, so the target delegate types are fixed without the cast.

The risk in dropping the casts is overload resolution. If GetResponse, Execute or SendAsync has a sibling overload that accepts a different delegate shape, a bare lambda could bind to it or become ambiguous. I still need to check the declarations of Execute and SendAsync for overloads. GetResponse is declared private async with T explicit, so the reader lambda should bind the same way. For SendAsync, the two-parameter lambda (c, content) only fits a two-argument delegate, which probably leaves a single candidate. If there turned out to be a real ambiguity, the compiler would report it, but a clean build would not reveal a lambda silently binding to a different overload. I prefer removing the casts to adding typed local variables or helper methods because the lambdas are one-liners and the calls already state their generic arguments.

Nothing about the captured state changes. The inner lambdas still capture request and cts, and each branch still awaits inside the scope that keeps the linked token source alive, as the existing comment requires. The outer parameter r stays unused in the Execute lambdas, which still use request directly. I leave that alone, since changing it is outside this cleanup. The stream helper's note that the caller owns the undisposed stream still applies, and the default branch still throws for any method other than GET, POST or PUT. The comment about the cast picking the generic overload no longer describes anything once the cast is gone, so it goes too.

Since this is purely syntactic, the main check is that the project compiles with no new ambiguity errors. Existing tests should pass unchanged. If coverage is thin, a test should confirm that GET, POST and PUT each reach the matching client call, and that cancelling the token aborts an in-flight request. A test should also confirm that an unsupported method throws before anything is sent.